Several test classes, including ZadokTests, RaportTests and the bank-transfer tests, each carry their own private copies of the same small helpers. These run parameterised SQL against the test database, read back a single value, call a form's private handler, and read a form's private control field. The copies have already drifted apart in shape. I want one shared set of these helpers that every test class uses, so that a fix or improvement lands once and new test classes don't paste in yet another copy.

Today each test class defines static Sql and Pole helpers privately, with Wartosc and Wywolaj in some of them. All the Sql and Wartosc copies open an OleDbConnection on ParBaza.BazaConStr and bind each value as a "?" parameter, with null mapped to DBNull.Value. The bank-transfer tests factor the command building into a Komenda helper. ZadokTests and RaportTests inline it. RaportTests has no Wartosc at all, and the bank tests have no Wywolaj. Wywolaj finds an instance method, public or not, calls it through reflection, and unwraps TargetInvocationException so the test sees the handler's real exception. Pole reads a non-public instance field.

The natural home is the existing TestBaza helper class, which already builds the database connection for these tests. I'm making the helpers public static there and taking the Komenda-based form, since it removes the duplicated parameter loop between Sql and Wartosc. Komenda itself stays private. Each test class then drops its copies and adds a using static Kontroler.Tests.TestBaza directive, so call sites stay unchanged. TestBaza needs System.Data.OleDb and System.Reflection imports. The using directives for those namespaces in the test classes can probably be trimmed afterwards if nothing else in them needs them, but I'd check before removing them.

Behaviour must stay identical. That means null still becomes DBNull, the inner exception is still the one thrown, and the connection string is still read at call time so it follows whichever database TestBaza set up. The existing tests already exercise every helper, so their passing unchanged is the check. I don't plan to write a separate test for the helpers.